On the wizard's node page, choosing an operation node that already exists in the project (not this computer) should disable the box for a new node's name, because no new node is being made. Without that, the page can mislead the user. This behaviour needs a regression test.

The wizard tests in this class start a wizard with StartWizard and drive its dialogs through Walk and DialogRobot. What is missing is a test that shows what the node select dialog does when the user picks an existing node. In WizardNodeSelectDialog, checking rbExecNodeNo means an operation node of the project is chosen, so the txtExecNode box, which is for a new node's name, should be disabled. That rule is probably enforced in the dialog's radio-button handling. I still need to look there to confirm it, and to fix it if it is wrong.

For the test, I need a project node that is not this computer. So I add an EX_ProServerEX node and set IPAdr to 0x0A000002. I start the report wizard through btnReport. When the select dialog appears, the test checks the radio button, records txtExecNode.Enabled, and presses Cancel. The test then pins two things: the wizard returns false because it was cancelled, and the box was disabled.